The event page test currently checks only that the page hides its fourth shortcut slot. It says nothing about the count badge on the shortcuts. That count should appear on the mission shortcut only, and the first two shortcuts should not show it. The test should pin this down so a badge that shows up on the wrong shortcut, or goes missing from the mission one, gets caught.

Right now EventPageHidesTheFourthShortcutSlot reads the private functionBtn array from the EventPageFunctionBtn in the scene through reflection. It asserts that the first four entries report IsActive as true, true, true, false. The test has no check on the count indicator, so any regression in which shortcut shows the missions' count would pass unnoticed. I'll extend the same test and leave the fourth-slot check alone, because both checks read the same slots array, and the count belongs with the description of the event page's shortcuts. I'll update the comment above it to match.

FunctionBtn keeps its popNum GameObject private, so I'll read it with reflection in the same style already used for the array. I take the first three slots and compare each popNum's activeSelf against false, false, true. The fourth slot is hidden, so its badge doesn't matter and I skip it. I use activeSelf rather than activeInHierarchy so the result reflects the badge's own state and not its parent's.